Each scene builder in the Scenes class copies the same code to build the lives HUD (a "Lives" object with life sprites and a LifeHUD) and the same code to make a particle effect with a set duration. Several scenes also carry their own private effect helpers. Share this construction so every scene builds lives and effects the same way.

In this scene, as in the Timberman, punctuation, fan, Guliver and Tailor builders, the HUD is made the same way. The code creates a "Lives" object at -4, 4.5 and adds one sprite per life, 0.6 apart. It then attaches LifeHUD and gives that to the game manager. The "Stars" template is made the same way too: an object under templates, a ParticleSystem added, main.duration set to 1. The only things that change from scene to scene are the count, the parent, the position, the effect name and the duration. Small differences have already crept in, like "Life1" in some scenes and "Life 1" in others.

I'll put two helpers in the shared Scenes part. Lives(count, parent, x, y) returns the LifeHUD, and Effect(name, parent, seconds) returns the GameObject. Effect stays plain because this scene and Timberman need no cleaner. Callers that do need one add ParticleSystemCleaner themselves, which lets FanEffect, GuliverEffect and TailorEffect go away. Lives takes a GameObject parent and here gets null, so the GameObject overload of Obj must handle a null parent rather than read parent.transform. A quick check should confirm that the lives object still sits at -4, 4.5 with three children, and that the Stars duration is still 1.